The report constants for scope, basis and value type (total, actual, weighted, forecast, sales, product, product group, company, company group) are each spelled out separately from the option literals the screens build and pass to the reports. Because the two spellings are kept apart, they can drift, and when they do a choice made on a screen is probably not recognised by the report code, so the report shows the wrong view. Each constant should always equal the token the screens actually put in the first field of their option strings, so choices made on screen reach the reports unchanged.

Right now each constant in Constants is the decoded form of its own encoded literal, with no field delimiter in it. The screens pass their options as delimited fields, split on FIELDDELIMITDEFAULT, and the report code compares a field against these constants. The literals for the constants and the literals the screens use are separate copies of the same tokens, and nothing keeps them in step.

I want each constant to come from the same option literal the screens use, so the two cannot drift. A small private helper, Token, decodes an option literal and returns its first field through PRIVEDEXFunction.GetDelimitedField with index 1 and FIELDDELIMITDEFAULT. TOTAL, ACTUAL, WEIGHTED, FORECAST, SALES, PRODUCT, PRODUCTGROUP, COMPANY and COMPANYGROUP then take their value through it. The PRODUCT and COMPANY literals carry a further field after the token. That field is not wanted in the constant, and taking only the first field drops it. I could instead hand-strip the delimiter and any trailing fields from each decoded string. But that repeats what GetDelimitedField already does and puts the risk of drift back. SUMMARY is not one of these option literals, so I leave it as it is.

The main edge case is initialisation order. Static readonly fields initialise in the order they are written, and Token reads FIELDDELIMITDEFAULT. FIELDDELIMITDEFAULT and ITEMDELIMITDEFAULT are declared above the token constants, so the delimiter is set before any Token call runs. I must keep that order. If anyone moves the delimiter field below the constants, Token would run with a null delimiter. I also need to confirm that GetDelimitedField counts fields from 1, as the call assumes, and that a trailing delimiter does not leave an empty or padded first field.

Next, I need to check the screens and report code that build or compare these options. Any place that appended the delimiter itself, or compared against a constant plus delimiter, should still line up now that the constants carry no delimiter. That is probably already how they are used, but it needs a look. The deal list tests open frmDeal_List the way the left menu launcher does and drive it through its controls. They exercise the forecasting paths, though not these constants directly.

A test should check that each constant matches the first field of the option string its screen produces, and that none of them contains FIELDDELIMITDEFAULT. It should also check PRODUCT and COMPANY specifically, since their literals hold an extra field that must not leak into the constant.